The student management page's code-behind is hard to follow because of misleading or meaningless local names and needless steps. The search handler names a local after the detailed hometown, but it probably fills the nationality slot of the search call. The residence-log table in the edit dialog is just `dt3`. Sex is turned into an int and back into a bool before saving. Some tables and ids are declared with a throwaway value and assigned on the next line. I want this tidied so each name says what it holds, with no change to what users see or what gets saved.

Today the search handler builds a local string called QueQuanChiTiet, set to an empty string, and passes it as the eighth argument to SINHVIENBLL().OnSearch, right after Tinh and before DanToc. The name suggests the detailed hometown, but that slot is probably the nationality filter. I still need to check the OnSearch parameter list to be sure. The value stays an empty string either way, so renaming the local to QuocTich changes only what a reader thinks is being filtered, not the query.

When the edit dialog opens for a student whose IdTrangThai is 1, the code loads that student's residence log into a table called dt3. It then walks the rows until it finds one with NoiTru true and puts that row's NgayVao into dtChosseInputDateDialog. The loop logic is fine, but "dt3" says nothing. I'll call it dtNhatKyNoiTru. The first matching row still wins and the loop still breaks there.

In both the update and insert paths, the code computes gioiTinhTemp as 1 when gioiTinh is 1 and 0 otherwise, then passes gioiTinhTemp != 0 as the bool. That round trip is just gioiTinh == 1. For any value of gioiTinh, including unexpected ones like 2 or a negative number, both forms give true only for 1. So I can pass gioiTinh == 1 straight into UpdateOnlyByIdSV and Insert and drop the temporary in both places. This matches how the registration page already builds bGioiTinh.

Two more spots in the update path declare a variable with a dummy value and overwrite it on the next line. idSinhVien starts at 0 and is then parsed from dt.Rows[0]["IdSV"]. dt_NhatKyNoiTru starts as a new empty DataTable and is then replaced by SelectListByIdSVAndIdPhong. I'll fold each into a single initialization. The empty DataTable was never used, so nothing is lost. If dt has no rows, the parse still throws at the same point as before, because I'm not adding a guard there. I want this pass to stay behaviour-neutral, so reshaping error handling is out of scope.

I'm deliberately not touching the hard-coded "Việt Nam" nationality passed on insert and update, the arguments passed to the BLL calls, or any SQL. This is a naming and simplification pass that goes with similar renames on other management pages. Mixing in functional changes would make review harder. The only thing outside this page I need to confirm is the OnSearch signature, so the new local name matches the slot it really fills.

Tests should show nothing changed. Saving a student with sex 1 should still store true, and with sex 0 should store false, for both insert and edit. A search should return the same rows as before for the same filters. Opening the edit dialog for a resident student should still show the NgayVao of the first log row where NoiTru is true. An edit that moves a resident to a different room should still reach the same residence-log branch.